The delete-confirmation and delete-failure message boxes are called through `ValbeFen`, a helper whose name is unclear and says nothing about what it does. These dialogs belong with the other app-wide UI helpers under a clear name, so maintainers can find them. Their behaviour and Russian wording must stay as they are.

In this view model, three delete handlers catch any exception and pass a Russian noun plus `ex.Message` to `ValbeFen.GetInvalidDeleteWithNoteMessageBox`. The nouns are "организацию", "передачу" and "отход". Many other view models across RptWaste, CObject, Poo, CpTotalOkato, CpWaterPayment, CpWastePayment, Organization and DocumentCtrl call the same helper. Some of them also call `GetQuestionDeleteWithNoteMessageBox` to confirm a delete and compare the result to `MessageBoxResult.Yes`. The problem is only the name at the call sites. I'm pointing every caller at `AppHelper` instead of wrapping or aliasing the old class. Otherwise two names would stay in use for the same dialogs.

The change is mechanical. The arguments, the catch blocks and what follows them all stay the same. For example, `RefreshCpSum` still runs after a failed delete, and failed rows stay in their collections. I still need to check that `AppHelper` exposes both methods with the same signatures and return types. I also need to check that no `ValbeFen` references remain anywhere in the solution. A build is the real check here. A smoke test that makes a delete fail should still show the same note text.